Local variable names across the codebase do not describe what they hold, and some actively mislead: a dialog called "db", a weight in tenths of an ounce called "pounds", a registry key called "fileinfo". Rename them to match their contents so the code reads correctly, with no change in behaviour.

In this file, the two catch blocks around loading and saving package sizes each build a DetailMessageBox, set its Owner to the form and call ShowDialog on it. The variable is named db. Nearby code works with databases, so the name suggests a connection rather than an error dialog. I will rename it to errorBox in both places. The message text, AppTitle, owner and modal call stay exactly as they are. This fits a wider cleanup that renames store to labelData or responseXml, fileinfo to vpmKey, and pounds to weightOunceTenths elsewhere.

This is a pure rename of locals, each scoped to its own catch block. Nothing outside the block can depend on the old name, so no callers need to change. There is no behaviour here for a new test to cover. The main checks are that the project still compiles and that both error paths still show a dialog owned by the form.